In the tutorial "TutorialStep" hold check, a local named chapterNo probably collides with another variable of the same name in the same method. This blocks a clean build or at least makes the code confusing. The check should keep working exactly as before under an unambiguous name.

When _holdCommand is "TutorialStep", the branch reads the current step and chapter number. If the step is past MainQuest_2_1, or the chapter is 4 and the step is MainQuest_2_2, it clears _isHolding and _holdCommand and resumes the tutorial panel. The chapter number is held in a local called chapterNo. That name probably also appears in an enclosing or overlapping scope of the method. C# does not allow a local to take a name that already has a different meaning in an enclosing scope, and even where it is legal, the reuse invites mistakes.

The fix is to rename the local to curChapterNo and update its one use in the condition. I am renaming the inner local rather than the other declaration because that keeps the change small and inside this branch. The same kind of rename is going into other classes in this pass, such as shield, pos and atk_val. A test should pin down that the resume still fires for any step after MainQuest_2_1, and for chapter 4 at MainQuest_2_2.